The media info endpoints create a ManualResetEvent for each request to wait on the YouTube callback, and they never dispose it. Under load this leaks OS handles. Also, when the callback returns neither info nor an error, the URL-based lookup should answer with an empty "no content" response instead of carrying on with a null result.

Right now each action in MediaInfoController allocates a ManualResetEvent, hands a lambda to YouTubeManager.ReceiveMediaInfo that sets `info` and `error`, and blocks on WaitOne. The event is never disposed. ManualResetEvent wraps a kernel handle, so every request leaves one for the finalizer. DownloadsController has the same pattern. A `using var` declaration is the least invasive fix, because the handle's lifetime is exactly the method scope and an explicit try/finally would add nothing. One caveat: if the callback could fire after the method returns, Set would hit a disposed handle. The callback probably runs before WaitOne returns, but that ordering needs a check in YouTubeManager.

After the wait in the URL action, the code only branches on `error`. If both values are still null, it falls through and works with a null `info`. I'd return NoContent in that case. A test should stub a callback that passes (null, null) and assert a 204. A second test should confirm that the error and success paths are unchanged.